The enum that tracks the game manager's scene-loading state is misspelled as GameMananagerLoadState, with an extra "na". Every reference to it carries the typo: the loadState field, the checks in scene loading and unloading, the intervention timer guard, and the tests. It looks sloppy, makes the type hard to find by searching for "GameManager", and invites more misspellings. The type should be renamed to the correct spelling everywhere. Scene loading, unloading and the intervention timer should behave exactly as they do now. Code outside the manager, including the tests, should compile against the corrected name.

Right now the load-state enum is declared as GameMananagerLoadState. The public loadState field on GameManager uses that type. LoadScene compares loadState against NONE before starting work and sets it to UNLOADING when a scene is already loaded. The load path sets LOADING. LoadComplete resets it to NONE. UpdateInterventionTimer requires NONE before counting down. Nothing is wrong at runtime. The problem is only the misspelled type name, and I want it fixed before more code depends on it.

The rename changes no behaviour. The enum members, the order of state transitions and the conditions in UpdateInterventionTimer all stay the same. Only the identifier changes. I am not adding a type alias or keeping an obsolete shim under the old name. The enum is a plain public C# type, and a shim would keep the typo alive. Unity serializes enum fields by their underlying value, not by type name, so the [HideInInspector] loadState field should not lose data. It is hidden and set at runtime anyway. I still need to search the whole project for other references to the misspelled name, such as other managers, editor scripts or minigame scripts that read GameManager.loadState. Every one of them has to move over, or the build breaks.

The test assertion in ProgramTests compares game.loadState to the LOADING member right after LoadScene and a frame. It must use the new name. That test already pins down the behaviour that matters: after a load request the manager reports LOADING, and a queued request made during the load still ends up loading. With the rename in place, the existing tests compiling and passing is the check I need. No new test is required, because no logic changes.